The hand-written partial classes for the essamcloud web service data types (companyInfo, employeeType, nenPdfData, companyList) repeat the class-level attributes that the web reference proxy also places on these types. The project should build cleanly with each of these types declared once at the class level, while the SOAP responses from the service still deserialize into them exactly as before. That matters now because the OfficeStation Excel export is being added on top of this code and needs a project that compiles.

Right now each of these four partial classes in net.essamcloud.www carries a full attribute block: GeneratedCode for System.Xml, Serializable, DebuggerStepThrough, DesignerCategory("code") and an XmlType whose namespace is the jalnorex ws.cloud one. These types are partial and inherit resultData, so they are probably also declared in the generated proxy, which emits the same attributes. Several of them cannot be applied more than once, so when the parts are merged the compiler probably rejects the duplicates. A second copy also means two places to keep in step whenever the reference is regenerated.

I want to drop the whole block from the hand-written parts and leave the properties and the inheritance from resultData as they are. I prefer that to pruning only the attributes that clash, because the generated part is the one that is rewritten on every update. Keeping a partial copy of generator output here would just invite the same clash again. I also won't edit the proxy side, since a regeneration would undo that. The risk is the XmlType namespace. If any of these four types has no generated counterpart carrying it, XmlSerializer would fall back to the default namespace and silently fail to fill the objects. So before removing it I need to check that each class really has a proxy part with these attributes. nenPdf is declared as a plain Public Class rather than Partial, and I leave it alone.

For testing, a clean build is the first check. After that, a call that returns companyInfo, employeeType, nenPdfData and companyList should show their fields populated. This proves the namespace still applies. The new Excel export helper that is part of this work should then be exercised against a real company list.